Percent-encoded header parameter values, such as RFC 2231 filenames like iso-8859-1''caf%E9.txt, are always decoded as UTF-8, and the named charset is ignored. So a Latin-1 attachment name comes out garbled instead of "café.txt". Decoded values should honour the declared charset, with UTF-8 as the fallback.

Right now the NeedDecode branch hands OriginValue to Uri.UnescapeDataString. That call always treats escapes as UTF-8, so the lone byte %E9 from a Latin-1 name can't be decoded properly and the name is garbled. To honour the charset, the value has to become raw bytes first, and only then be turned into text. So I take the ASCII bytes of the value, run them through WebUtility.UrlDecodeToBytes, and read the result with LfMailStringUtil.GetEncoding(Charset, Encoding.UTF8). UrlDecodeToBytes turns '+' into a space, which would corrupt names that really contain '+', so I escape it to %2B beforehand. A null OriginValue becomes an empty string.

The sibling parameter class has the same branch and needs the same fix. The attachment test should also carry an 8bit part. Its content has to survive byte-for-byte, which depends on the transfer decoder using Latin-1 for SevenBit and the default case instead of ASCII. Its name must come out as "café.txt".